The shop purchase test only covers the happy path: buying an item and a box expansion with kira stones. It never checks what happens once the stones run out. We want the test to show that, at zero stones, both an item and a box expansion are refused with the "not enough kira stones" popup, nothing further is bought, and the shop returns to its main state cleanly.

Today ItemAndBoxExpansionPurchase walks through one item purchase and one box expansion. It confirms each popup and checks that current_raremanadite drops to 29 along the way. It ends once ShopStateControl is back in ShopMainState with no errors. Nothing covers the refusal path, so a regression is invisible. Such a regression could be the shop sending a buy request with no stones, showing the wrong message, or getting stuck after the popup. I'm extending this test rather than writing a new one, because this flow already leaves the player at the end state I need. I first assert that the balance really is 0. That makes the precondition explicit instead of assumed.

Then I press the button_ on boxes[1] and expect the popup text "キラストーンが足りません", dismissing it with OK. Next I tap Tab1 under tab_ctrl_/grid_ to get back to the item list. There I press the first item's button and expect the same text and OK. After that I wait for ShopMainState again.

The key assertion counts the server requests whose path starts with api/shop/item/buy or api/shop/expandPossession/buy. The count must be exactly 2, the two earlier successful purchases. That pins down that a refused purchase never reaches the server. Finally, boot.Errors must stay empty.